The main client bootstrapper registers MainModulesNew by a hand-written type-name string. As a result, a missing or misnamed module type only shows up at runtime, when Run fails while resolving the module type. The registration should follow the real type, so that any mismatch surfaces at build time instead.

Today ConfigureModuleCatalog adds a ModuleInfo for "MainModulesNew" with the literal string "MELREVIO.Client.Main.MainModulesNew, MELREVIO.Client.Main". The header comment explains why. The module had to wait until its parts were compiled into the project. Until then, Run threw an error when it tried to fetch the module type. A string reference compiles whether or not the class exists, and it also silently drifts if the namespace or assembly name changes. My understanding is that the module's parts are now built with the project, so I can refer to the type directly.

My plan is to use typeof(MainModulesNew).AssemblyQualifiedName. That keeps the same ModuleInfo constructor and module name, and the type name now comes from the compiler. I'll also drop the comment about the string registration and its runtime failure, since it no longer applies. I still need to check that MainModulesNew is reachable from this namespace. A test should check that the catalog holds "MainModulesNew" and that its type name resolves to a loadable type.